The guild activities panel still has the army war (军团战) entry wired up alongside the altar offering and money tree. Army war is being dropped from this panel, so it should no longer be referenced or get an availability hint. Only the offering and money-tree entries should remain.

Right now ActivitieUI holds three serialized Transforms for activity entries: offeringGod, waveMoney and armywar. When it refreshes from _info, it calls SetHint on each one, flagging armywar from _info.canSignWar. It also sets a hint on the parent's "Audit" child from _info.hadApply when transform.parent is not null. Since army war no longer belongs here, I drop the armywar field and its SetHint call, and I update the comment so it lists only the altar and money tree. I could leave the field in place and just stop hinting it. But an unused serialized reference would mislead whoever edits the prefab, so removing it is cleaner.

Other pieces need checking. The prefab or scene that assigns armywar probably still has a stale serialized value. Unity ignores that, but the army war button object itself may need hiding or deleting in the prefab. _info.canSignWar may still be used elsewhere, so I leave it alone. For testing, I'd open the panel with canOffer and canJoinMoney toggled and confirm that their hints and the Audit hint still behave as before, with no null reference errors.